When a player writes mail from the friend detail view, whether for a friend or a comrade, the detail panel's exit logic runs twice in a row. It should run once before switching to the mail-writing screen, so the transition is clean and any exit side effects do not happen twice.

The handler already calls ExitFriendDetailPanel unconditionally before it branches on FD_Type. Inside both the FD_TYPE.Friend and FD_TYPE.Comrade branches it then calls ExitFriendDetailPanel again. Only after that does it close the matching social panel (ExitSocialFriendPanel or ExitSocialComradePanel), set SMW_Open_Reason to FriendDetailView and enter SocialMailWriteState. The second exit is pure duplication. Whether it does harm depends on how idempotent ExitFriendDetailPanel is, which I still need to check: it may fire a close animation or callbacks twice.

I'll keep the single call at the top, since it covers both branches and any other FD_Type value, and drop the two inner calls. Moving the call into the branches instead would skip it for other types, which changes behaviour. The order of the remaining steps stays the same. To test it, I'd verify that opening mail-write from a friend's detail view and from a comrade's detail view each exits the detail panel exactly once, and that SocialMailWriteState still opens with reason FriendDetailView.